The Thrift-generated struct classes in the QualeRo namespace are far longer than their logic needs, with CentralServers as one example. Each property accessor spans several lines. Each single-statement field read is wrapped in braced if/else blocks. The write path sets up a shared mutable field descriptor one member at a time before each field is written. This makes the classes tedious to review and to diff when the schema changes. The goal is to make these structs compact and easier to scan while keeping the wire format, the isset tracking and the public API exactly as they are.

Right now CentralServers exposes Servers and Error through expanded property bodies. Each setter flips the matching __isset flag and stores the value. ReadAsync switches on field.ID, and for field 2 it reads a string into Error when the type is TType.String and otherwise skips the field through TProtocolUtil.SkipAsync. Every branch is wrapped in its own braces. WriteAsync creates one TField and then, for each present field, assigns its Name, Type and ID before calling WriteFieldBeginAsync. That shared mutable instance is the main source of noise. It also means each field's identity is spread across three statements instead of one.

My plan is purely cosmetic. Each property collapses onto one line, and the setter behaviour that marks isset stays as it is. Single-statement branches drop their braces. Each field header is built inline with new TField(name, type, id), and the shared local goes away. I am choosing the constructor over keeping the mutable local because the name, type and ID then sit together and can be checked against the IDL at a glance. The cost is one TField constructed per written field instead of one per struct, which I accept. Readiness conditions stay the same: Servers is written only when it is non-null and isset, and Error the same way. The servers list serialization and the default skip branch are left alone.

The same reshaping applies to the sibling structs, such as GeoscienceObjectDownloadReceipt, GeoscienceObjectTransferStatus and the one carrying OrganizationUUID. I should keep them consistent, and for a status field that writes on isset alone, that condition must not change. A round-trip test should serialize a CentralServers with a list and an error and deserialize it back. It should also check that an unset Error is omitted and that a wrong-typed field 2 is skipped rather than read.